When type-ahead suggestions are shown in "AtEndOfMatchedString" mode, the text is cut at the first whitespace after the match's start position. When the typed text itself spans a space, the suggestion is cut in the middle of the match. The visible text should end after the whole matched text, at the end of the word that contains the end of the match.

Today, in the AtEndOfMatchedString branch, startIndex holds where the prefix match begins. The code looks for the next whitespace starting at startIndex+1. If prefixText contains a space, for example "new yo" against "New York City", the first whitespace found is the one inside the match. The cut then falls right after "New", and part of what the user typed is dropped. The comment describes the same "after the start of the match" behaviour, so I'll correct it too.

I'll locate the match with a case-insensitive IndexOf of prefixText from Math.Max(startIndex, 0) and begin the whitespace search at its end. If IndexOf fails, for instance because matching elsewhere used different comparison rules, I fall back to startIndex+1 so behaviour doesn't regress. The Math.Max guard handles a negative startIndex. The end-of-item fallback when no whitespace follows stays as is. The same copy-pasted logic sits in many other FormatSuggestions implementations, and each needs the identical fix. A test should cover a multi-word prefix, a single-word prefix, and a match at the end of the item.